While typing in the connect form (for example a server address or name), the window's global keyboard shortcuts still fire and swallow or act on keystrokes meant for the text fields. Typing there should behave normally, while the F11, F3 and F12 shortcuts keep working because those keys type nothing.

MainWindow_PreviewKeyDown is a tunnelling handler, so it sees every key before the focused control does. It already steps aside when chat is open, taking only Escape and returning early. Otherwise it falls into a switch on e.Key for the global shortcuts. The connect overlay gets no such treatment, so letter or other shortcut keys reach that switch even when a TextBox in ConnectOverlay has focus. That is probably why the form loses keystrokes.

I'll mirror the chat early return. When ConnectOverlay.IsKeyboardFocusWithin is true, I return before the switch unless the key is F11, F3 or F12. Those keys produce no text, so running them while the form has focus costs nothing. Checking focus-within rather than overlay visibility means a visible overlay without focus still leaves shortcuts working. I'll update the doc comment to describe this. A test should confirm that typed characters reach the form's fields and that the three function keys still trigger their actions while the form has focus.